In Batsford, moving the keyboard cursor from Storage3 toward the lower storage piles skips Storage2 and lands on Storage1. One press should move exactly one pile, so players can reach every storage pile without a mouse.

In the Batsford branch, NoCursCounter is reset and then two independent if tests run. The first sends Storage3 to Storage2 through UpdateNoCurLvl1. The second checks for Storage2. UpdateNoCurLvl1 probably updates NoCursLoc to the new pile, so after the first move the second test matches in the same press and moves the cursor on to Storage1. The comment claims that testing Storage3 first is enough to stop at Storage2, but that ordering alone does not prevent the fall-through. Making the second test an else-if fixes it and keeps the order the comment describes. Reversing the two tests would also work, but it relies on subtle ordering again, so I'll update the comment to credit the else.

While here, I'll drop the explicit NoCursLvl = 3 set before ChangeToNoCursLvl3() in the King Albert/Batsford path. I still need to check that ChangeToNoCursLvl3 sets the level itself. A test should confirm three things: from Storage3 one press ends on Storage2, from Storage2 it ends on Storage1, and from Storage1 the branch moves nothing.